The unit-of-measure form lists the conversions loaded with the unit: those that start from it, then those that lead to it. It only displays them. When editing a unit, there is no way to say which other units it converts to or to set the rates. Users have to go elsewhere, or cannot do it at all. In edit mode, the user should be able to choose the target units and their rates from this form. Conversions the user drops should go away when the unit is saved. The list should refresh right away.

Today the form shows the long name, short name and usages of a unit. AfficherConversions fills listBoxConversions with the conversions loaded with the unit, outgoing ones first, then incoming. In the mode switch, boutonModifier shows outside edit mode and boutonEnregistrer and boutonAnnuler show inside it. Nothing lets the user act on Vue.UniteMesure.Conversions. The need is an entry point in edit mode that opens a chooser of target units with rates and writes the result back into the unit's outgoing conversions.

I plan to add a "Conversions" button. It is visible only when modification is true, like Enregistrer and Annuler, because changing conversions is part of editing the unit. It goes into panelBoutons, next to the other buttons. Its click opens a selection dialog, SelectionConversionsUnitesMesureForm, built on Vue.UniteMesure, through FormHelper.OuvrirFenetreModale. That matches how the other forms here open modal choosers and react only on DialogResult.OK. The dialog itself is a separate form in the caracteristique forms namespace. I still need to confirm that it exposes ConversionsSelectionnees and starts from the unit's current conversions.

On OK, I have to merge the selection into the unit's set rather than replace it. Clearing and refilling, or assigning a new collection, would drop the existing persisted instances. The mapping probably relies on the same set instance and the same entities, so that removed items get deleted and kept items get updated, not reinserted. So I intersect Conversions with the selection, which drops the ones the user removed, then union with it, which adds the new ones. If ConversionUniteMesure equality is by identity or key, kept conversions stay the same objects, and rate changes made in the dialog land on them directly. I need to check how equality is defined for these entities. If it compares rates, the intersect/union would swap instances instead of updating them. After the merge I call AfficherConversions so the list reflects the change before saving.

Edge cases. Cancelling the dialog must leave the set untouched. An empty selection removes every outgoing conversion, which is intended. Incoming conversions belong to other units, and this set should not touch them. I should check that Conversions holds only the outgoing ones, since the display shows both. Annuler on the form should discard these changes the same way it discards name edits. That depends on how the view reloads the object, so it deserves a look.

Tests should check several things. The button shows only in edit mode. OK with a subset removes exactly the dropped conversions and adds the new ones, while kept instances stay the same references. Cancel leaves the set unchanged. After saving, the removed conversions are gone from the database, since the summary of ModifierConversions will state that conversions removed here go away with the unit on save.